The discovery and session code in our OPC UA client still depends on our own wrapper namespace and on property names for the server settings that no longer agree across the client. One file reads message encoding from a field meant for token policy and opens a user certificate by thumbprint. This one reads encoding, identity, password and certificate details under yet other names. The client should build against the standard OPC Foundation UA stack and read every server setting under one consistent meaning, so the certificate is opened from its file path with its password. Error messages must keep their current text.

Right now this file browses the local network for hosts, fetches endpoints and their schemes, and creates sessions. It imports our in-house SolriTia.Opc.Ua namespace and sends every failure through UAUtils.OntraceMsgHost. Session creation reads useSecurity from the GUI config file, plus BinaryEncode, ConnectionType, Password, CertificateStorePath and CertificateSubject from the server object. The network browse calls NetServerEnum and NetApiBufferFree through NativeMethods.

The underlying need is the move to the standard Opc.Ua and Opc.Ua.Client namespaces, along with a server description whose properties mean the same thing everywhere. Today the certificate branch passes CertificateSubject as the second argument to CertificateStoreIdentifier.LoadCertificate, next to a store path. The sibling session code builds an X509Certificate2 from a thumbprint and a password. I want both places to work from the same facts: CertificationPath for the file and CertificationPassword for the key. Encoding then comes from MessageEncoding, the identity kind from UserIdentity, the user's password from UserPassword, and the security switch from SecurityEnabled.

I could keep the wrapper namespace and add aliases so the old names map onto the new ones. That keeps two vocabularies alive, the same kind of split that has the encoding check in the other file reading a token-policy field. Renaming at each call site is more churn, but it leaves a single meaning per setting. For logging, I am replacing UAUtils.OntraceMsgHost with a single WriteLog(MessageType, string) call so this file matches the others being updated. The message strings stay exactly as they are, including the split between "Session creation failed" with and without the inner exception text. The native network calls become unqualified NetServerEnum and NetApiBufferFree. I still need to check that those declarations are reachable from this class once NativeMethods is no longer referenced here.

Several edge cases carry over unchanged. The encoding check still lowercases and compares to "binary", so any other value turns binary encoding off. A null MessageEncoding still throws and ends in the fixed error code, as the comment says. NetServerEnum still passes -1 as the preferred length and null as the server name. The buffer is still freed in the finally block on both paths. The certificate lookup still blocks on Find(true).Result. A UserIdentity that is neither UserName nor Certificate still falls through the same else branch as before.

Other things have to move with this. The server object itself needs the new property names. The GUI config needs SecurityEnabled. WriteLog must exist with the argument order used here. The sibling file's MessageType.Info becomes MessageType.Inform, so the logger enum probably needs checking. Any caller that still fills the old server properties, or passes a thumbprint or subject where a path is now expected, also has to be found and updated.

Tests should pin down a few behaviours. The encoding check should enable binary encoding for "BINARY" and "binary" and disable it for anything else. A UserName identity should build its credentials from UserName and UserPassword. The certificate branch should load from CertificationPath with CertificationPassword, and a missing file should reach the null-certificate handling. A ServiceResultException during endpoint discovery should still return its status code. Each failure path should write one error message with unchanged text, and the inner-exception variant should appear only when its message differs from the outer one.